Across the scene scripts, the coroutines that play the particle burst and sound are named homef, homef1 and homef2. These names say nothing about what the coroutines do, so the code is hard to follow. Each coroutine should be renamed to describe its actual purpose, with no change in behavior.

In scene5, effect1 adds a RightArrowEffect to "next" and then starts homef. That coroutine plays the "part" particle system and the "psound" audio, then waits 2 seconds. Nothing about it relates to a home, and the same name is reused in scene4, scene6, scene7 and scene8 for the same celebration step. scene3 calls its version homef1. The scene8 comment even has to call it "the homef celebration" to make it understandable. I'll rename it celebrate in every one of these scenes. In scene2 the three coroutines each load a different level, so a shared name doesn't fit there. They become goToSchool, goToBuilding and goToHouse, named after the button that triggers each one.

This is a pure rename. Because StartCoroutine is called with the method invocation and not a string name, the compiler will catch any call I miss. That covers scene4's clothmove and scene8's call placed after the Invoke of nextButton. I should still search the project for any string-based StartCoroutine("homef") or Invoke that refers to these names. No new test is needed. A quick play-through should confirm the particles and sound still fire and the "next" flow still works.